The communicator test suite includes a test of the Unifi companion server that has nothing to do with the communicator itself. It goes through .NET Remoting over an IPC channel, registers a client channel for the whole process that is never released, and leaves an uploads folder and a temp file behind. The suite should test only the communicator's own behaviour, so that it stays self-contained and a run leaves no shared state or files behind. Several other test suites are being trimmed in the same way.

Besides the WebSocket communicator tests, this file holds `Companion_RegistersSessions_HandsOutQueuedCommandOnce_ReportsUploads`. That test builds a `UnifiServer` with a `StringWriter` log and an uploads folder under the temp path, and publishes it on a random IPC port name. It then registers an `IpcClientChannel` with `ChannelServices` and gets an `IUnifiServer` proxy through `RemotingServices.Connect`. With that proxy it checks session registration, the "queue 2 Load ..." command (handed out once to Revit and not to MicroStation), `login off`, and `UploadFiles`. The `finally` block unregisters only the published server channel. The client channel stays registered for the rest of the process, and neither the uploads folder nor the file from `GetTempFileName` is deleted. So the test reaches well outside the communicator and leaves state behind that other tests in the same run could trip over.

I could patch the test instead: unregister the client channel and delete the folder and the file. It would still be testing the companion server from the communicator's suite, though, and would keep this project tied to `BrineRen.Unifi`, `SelroMex.Abstract` and the remoting namespaces. I'd rather take it out. Whether the companion's queueing and upload behaviour is covered somewhere else still needs a look. Once the test is gone, the usings for `System.Collections.Generic`, `System.IO`, the three remoting namespaces, `BrineRen.SelroMex.Abstract` and `BrineRen.Unifi` go with it. I keep `System.Net.Sockets`, `System.Net.WebSockets`, `BrineRen.SelroMex.Entities` and the rest, because the remaining test probably still needs them. It may also be possible to drop the project reference to the Unifi assembly, but I need to check that first.

The test that remains has to stay intact. It asserts that a close round-trip returns "close", that `communicator.Port` drops to 0, and that a new `TcpClient` on the old port throws `SocketException`. That still has to compile and pass on its own after the change.